Typing quickly in the My Group search box can hang the search. When a new search restarts a background run that is already in progress, the code waits for that run to end. It is released only if the run reports itself as cancelled. A run that finishes normally just as the cancel arrives never releases the wait, so searching stops working. The search also reads the text box several times while it runs, so a single run can match against different text. Restarts should never hang, and each run should use one consistent search term.

When a search is requested while BG is busy and bAuto is true, SetFindList calls BG.CancelAsync, sets bAuto to false, blocks on AutoReset.WaitOne, and then calls SetBgRun. Only BG_RunWorkerCompleted releases that wait, and only when e.Cancelled is true. At that point it sets bAuto back to true and signals AutoReset. The flag and the event together form a handshake: one pending restart at a time, and the restart does not begin until the old run is gone.

The weak point is that CancelAsync is a request, not a guarantee. If the worker finishes its lookup before it checks CancellationPending, or never marks itself cancelled, RunWorkerCompleted arrives with e.Cancelled false. The handler then does nothing, AutoReset is never set, and the thread in SetFindList waits forever. bAuto also stays false, so no later search can take the restart path either. The result is a permanent stall that depends on timing.

I don't want the release to depend on how the run ended. What matters is whether someone is waiting for it to end, and the code already records that: bAuto is false exactly while a restart is pending. So the completion handler should release when the run was cancelled or when bAuto is false. I prefer this to making DoWork report cancellation more reliably, because a run that has already finished its work cannot be made to look cancelled. The waiter should not care either way.

The order in SetFindList then has to change. bAuto must become false before CancelAsync is called, so that any completion after the cancel request sees a pending restart and signals. If the run completes just after bAuto is cleared and before WaitOne, AutoReset stays signalled because it is an auto-reset event. WaitOne then returns immediately, and the restart goes ahead. A narrow window probably remains between IsBusy being read as true and bAuto being cleared. I want to look at how BackgroundWorker orders IsBusy against the completed callback, and not assume it is closed. I also need to confirm that SetFindList never runs on the UI thread, because RunWorkerCompleted is marshalled there and a wait on that thread could not be released.

The second problem is in the search itself. The check that decides whether to reuse cached matches compares LastSearchWord with txtFind.Text.Trim(), the rebuild branch stores that value, and then each filter reads txtFind.Text.Trim() again inside its lambda. That happens for every employee in every group, across up to six concatenated queries when the category is 0. Reading a control from the worker thread is itself questionable, and the user can keep typing mid-run, so the cache key and the matches could disagree. I will switch all of these reads to searchText. I need to check that searchText is captured once, trimmed, at the start of the run, before relying on it. The filtering, the wrap-around of LastIndex and the per-category field choice stay as they are.

A test should simulate a restart where the current run completes without being cancelled, and assert that the waiting call returns, that a new run starts, and that bAuto ends up true. A second case should cover a genuinely cancelled run, which must still release exactly once. Changing txtFind during a run should not change the matches that run produces, and LastSearchWord should equal the term the run actually searched for.